When several contexts ask at the same moment for a setting that is not yet in the database, for example during parallel room imports that each load their design, only one of them succeeds. The others fail because the setting's key is unique. Every caller should instead get the setting's value, and concurrent first use should no longer break imports.

Today Settings.GetExistingOrNew looks up the key, and if it is missing it adds a new Settings row with the default, calls SaveChanges and returns the default. The lookup and the insert are separate steps. Two contexts can therefore both find nothing and both insert. Because the key is unique, the second SaveChanges throws a DbUpdateException, and that error reaches the import. A lock in the process would not cover separate processes. A transaction or upsert would tie this code to one provider. Catching the conflict and reading the row that won is simpler and keeps the unique key as the arbiter.

On DbUpdateException I have to detach the failed entity first, because otherwise it stays in the context and breaks the next SaveChanges. Then I query by key again and let the normal conversion path return the stored value. If nothing is found, the failure had some other cause, so I rethrow. That needs a using for Microsoft.EntityFrameworkCore. A test should start several contexts together, hold them at a barrier so they miss the key at once, and assert that each one gets the default back, repeated over a few rounds.